PurchaseTests needs the same "click Register This Client, answer the email prompt, collect the messages" step that RegistrationTests already has. Only RegistrationTests can use it, so PurchaseTests spells out the button click inline. Tests should share one way of registering.

Today RegistrationTests has a private shared Register that calls Answer with AddressOf f.Button10.PerformClick and the email. PurchaseTests cannot reach it, so it repeats that call itself. If the button or its flow changes, both places would have to be found and fixed. Answer already lives in the shared Machine module as a Friend function. Register belongs next to it, also as Friend, so any test class can call Register(f, email). I could make it public on RegistrationTests instead, but then other classes would depend on one test class. The module is where shared helpers already live.

The comment on Answer says it "shows the form", but it only runs the action it is given. I am rewording that comment. Once Register moves, RegistrationTests should drop its private copy, or that copy would shadow the shared one. PurchaseTests should call Register. The tests themselves are the check. Their results should not change, because Register still clicks the same button and still returns the same list of messages.